In the printed result-detail table, the column widths are named against their positions. The fourth cell on every row is sized by the variable called column5Width, and the fifth by column4Width. In the four-column layout the "no fifth column" marker is also stored in column4Width. Anyone changing a column has to untangle this swap first, and it is easy to resize or test the wrong column. I want each width named after the column it actually sizes. The printed output must stay exactly as it is: same widths, same cell order, same choice of layout.

The routine picks one of three layouts. The transmitter layout shows absolute and result error. The tolerance layout shows error plus tolerance. The plain layout shows error only. Each layout sets five width variables from scaleX. In the first two, the fourth cell gets 135 * scaleX, stored in column5Width, and the fifth gets 120 * scaleX, stored in column4Width. In the plain layout, column5Width gets 165 * scaleX and column4Width is set to 0. That zero is then read by the row builders. A check like column4Width != 0, combined with hasTolerance, decides which of the three row shapes to emit, both when there are per-reading arrays and when there are single input/output values.

The trouble is only the naming. Every TxtInfo in fourth position passes column5Width, and every one in fifth position passes column4Width. The header sums are written column1Width + column2Width + column3Width + column5Width + column4Width, which hides the swap. The comments explain the 135 * 4 + 120 = 660 split in positional terms, but the variable names contradict that.

I could leave the names and add comments, but that keeps the trap in every call site. I could also move to an array of widths, but that is a bigger restructure than the problem needs and would touch the row-building code more. Swapping the two names is the smallest fix that makes position and name agree. Every read and write of the two variables has to move together. That includes the width assignments in all three layout branches, the header TxtInfo arguments, the summed title widths, the "Repeats" separator line, and all six row builders. It also means the layout checks become column5Width != 0, so the "fifth column absent" marker lives on the fifth column's own name. The comment that names the marker variable has to be updated too.

The values themselves must not change. In the five-column layouts the 135 width stays on the first four cells and the 120 width stays on the last. In the plain layout, 165 stays on the four visible cells and the zero stays on the absent fifth. The "Repeats" line sums all five widths, and in the plain layout it adds the zero-width fifth column, so its total stays 660 * scaleX as before. Addition order in the header sums changes, but the totals are the same.

Because a stray leftover would silently swap two columns, I need to go through every occurrence of both names. That includes the declarations above this block, and any use after the loop, which still needs a look. The goal is that no old-meaning use survives. The nearby results and test-form code is getting similar readability cleanups, such as clearer local names and dropping casts, but those are independent of this rename.

A test should pin the rendered LineInfo structure for each of the three layouts. It should check the cell count per row, each cell's width in order, the title and "Repeats" line widths, and the column colours. It should cover both the reading-array path and the single-value path. A capture taken before and after the rename should match exactly, and that match is the only acceptance criterion.